In the truck's district edit window, "select all" is broken when some rows are already checked: those districts drop out of the selection instead of staying in it. "Select none" should leave nothing selected. The applied delivery districts must match what the checkboxes show.

The window toggles a district in selectionList each time a row reports through OnItemSelected. Today SetSelection on the item reports on every call, even when the state does not change. So SelectAll, which sets every row to selected, toggles already-checked districts back out of the list. The existing doc comment on SelectAll even describes this. I am making the item return early when the state is unchanged, so each report is a real change. I prefer that to having the window skip rows, because the toggle contract then holds everywhere the rows are set.

That has a side effect. After sorting, UpdateListView builds fresh, unchecked rows, and the loop re-ticks them from the truck. Each tick is now a real change and toggles the district into selectionList, which still holds the old entries. Adding a district that is already there would toggle it back out. So when multiSelectionEnabled is set, I clear selectionList before re-ticking. I also rewrite the SelectAll comment.

The tests drive the window through applyButton, selectAllButton and selectNoneButton, which need relays. They should pin down three cases, each followed by apply:
- With one row checked, select all gives both districts.
- Unchecking a row and then selecting none gives an empty list.